WpfLib's own dialog buttons always show fixed English labels ("OK", "Cancel"), whatever language the application runs in. They should follow the application's language, using Czech texts as the keys like the application's own texts do, with an English translation supplied by the library.

Today SetLanguageDictionary only sets the thread's CurrentUICulture. The library holds no texts, so nothing is merged into dict, and the button labels in the dialog code are hardcoded English. I am switching label() to return Czech keys: "Zrušit" for Cancel, "Vymazat" for Reset, and "OK" otherwise. That matches the application's convention where the key is the Czech text. Czech then needs no dictionary at all, and only English needs one, so I merge the library's English resource file into dict when the culture starts with "en".

The order matters here. The application merges its own dictionaries after this call, so its texts win and it can override mine. A null culture keeps the current UI culture and merges nothing. I guard against null before calling StartsWith. The match is case-sensitive, so "EN" does not count. A test should check that "en" and "en-US" resolve "Zrušit" to the English text, and that "cs" leaves it unchanged.